The test driver's wait for a scene change only checks that the scene index switched. A test that taps a button right after arriving can find the new scene's camera still moving. Waiting for a scene should also let it settle, so that scene-to-scene navigation tests are reliable.

Right now UntilScene runs frames until Engine.sceneIndex matches, up to a caller-given count that defaults to 20, and asserts the index. It returns the moment the index flips. The new menu tests chain taps across scenes: settings, credits, back to settings, back to menu. Each of those taps needs the freshly loaded scene's camera to have stopped moving, and otherwise the tap likely lands in the wrong place. Only Play does anything extra, calling Frames(2) after arriving.

I'll fix the 20-frame cap inside UntilScene and turn the parameter into a settle count that defaults to 60. The helper then always runs that many frames after the index matches. Play passes 2 so it keeps its current early look at the run. No caller relies on a custom cap, so dropping that parameter is fine. A test should navigate menu, settings, credits and back, both by taps and by Escape, each step hitting UntilScene.